In the battle tests, the long scenario that gathers "seen" marks gives no hint of which impacts produce each mark, so a reader can't tell what the test actually covers. Also, the shield test's name reads awkwardly. I want the coverage explained where it's collected and the shield test name to read clearly, with no change to behaviour.

The scenario test sets up two teams and takes priest, archer and swordsman from the player team. It fills a HashSet named seen from the "UnitAliveState" message, then runs the battle for up to 1500 iterations. Each mark collected this way is left by an impact. Summon and Split come from the summons of 100402 and 100502. Relive comes from the split slime coming back to life. Stealth, UnlockSkill followed by WaitLast, ShootTarget (whose waits keep the release open), StealShield, SummonLiveBuff and RemoveSkillBuff each leave a mark. ReduceCd and ResetCd show up through the battle log. Scene, ShakeCamera, ShootArea, RealSelect and Shoot just run inside the same chains. I'll put a comment with this mapping right above where seen is declared, so the next person knows what a missing mark means. I'm keeping it as a comment rather than splitting the scenario into one test per impact, because the impacts only fire inside this shared chain.

Separately, I'm renaming ShieldsAbsorbDamageAreStolenOnHitAndANegativeUpdateReducesThem to ShieldsAbsorbDamageGetStolenOnHitAndShrinkOnANegativeUpdate, so each clause has shields as its subject. Both edits leave test behaviour untouched. The rename could matter if anything filters tests by name, which probably isn't the case.